The Lua binding for UI Text exposes more of the component than our Lua scripts need. Besides the members we actually use, it also registers alignByGeometry, supportRichText, resizeTextMinSize and verticalOverflow, each with its own getter and setter. These take up binding code and registrations without giving the scripts anything. We want Text's Lua surface cut down so that only the members scripts rely on stay reachable. The remaining ones must keep working exactly as they do now: fontSize, fontStyle, alignment, resizeTextForBestFit, resizeTextMaxSize, horizontalOverflow, lineSpacing and the read-only layout values.

Right now the Text wrapper builds a fields array of LuaField entries. Each entry pairs a Lua-visible name with a static get_ callback and, where writable, a set_ callback, all marked MonoPInvokeCallback. Every callback has the same shape. It fetches the object at stack index 1 with LuaScriptMgr.GetLuaObject and casts it to UnityEngine.UI.Text. If that is null, it raises either "unknown member name X" when the value is a table or "attempt to index X on a nil value" otherwise. It then pushes the property value, or reads argument 3 with GetBoolean, GetNumber or GetNetObject and assigns it. alignByGeometry, supportRichText, resizeTextMinSize and verticalOverflow each follow this pattern with a full getter/setter pair.

The need is scope, not a defect. These four properties are exposed to Lua, but as far as I can tell no script depends on them. Each one costs two callbacks and a registration, and that adds up across the UI wrappers. I'm doing the same trimming in the InputField, Graphic and ScrollRect wrappers. There I'm dropping members such as ActivateInputField, onEndEdit, isFocused, depth, CrossFadeAlpha, movementType and scrollSensitivity. The aim is one consistent, smaller Lua-facing UI surface.

I'll remove both the LuaField registration and the matching get_/set_ methods for each property, not just the registration. If I only unregistered them, the static callbacks would sit unreferenced in the class and could still be pulled into the build. Deleting the bodies also keeps the file honest about what Lua can reach. I'm leaving the other Text entries and their callbacks untouched, including the mainTexture and minWidth getters with null setters. Trimming further would go beyond what's asked.

The main risk is Lua code that still reads or writes one of these names, for example toggling supportRichText on a label or setting verticalOverflow on a dynamic text box. After this, such a lookup no longer resolves through the Text field table. I still need to check what the lookup path does for an unregistered name on a UI object, whether it errors or quietly yields nil. A silent nil on a setter would be the worst case, because the script would keep running with wrong layout. So I'll search the Lua sources for all four names, plus the members removed from the other wrappers, before landing this. Also, inherited members reached through a base wrapper such as Graphic are a separate question. I'm removing depth from Graphic too, so anything reading text.depth is affected by that change as well.

Beyond the other wrapper classes, whatever controls which Text members get exposed to Lua needs a look, so that the trimmed set doesn't come back unnoticed later. Nothing else in this file should reference the removed callbacks, since they are only used from the fields array. A compile of the project will confirm there are no dangling references.

A test should pin down that the surviving fields still behave as before from Lua. That means reading and assigning fontSize, resizeTextForBestFit, resizeTextMaxSize, horizontalOverflow and lineSpacing on a real Text object, and reading mainTexture and minWidth. It should also confirm that resizeTextForBestFit and horizontalOverflow setters still round-trip their values. Then it should confirm that indexing alignByGeometry, supportRichText, resizeTextMinSize or verticalOverflow no longer reaches a Text property, and it should record whatever the Lua side actually sees in that case.